Saving a work schedule is not all-or-nothing. The schedule header, each day's row and each employee link are committed one at a time, each through its own SaveChanges. If anything fails partway, for example while giving the schedule to the third employee, the database keeps a half-written schedule: the header updated, some days changed, some links gone and others never added. The caller still just gets false. A failed save should leave the schedule exactly as it was before, and a successful one should still number the new days and links without reusing codes.

SaveWorkSchedule opens its own TorsatixContext inside a try block and calls SaveChanges many times. It saves once after writing the header, once per entry in days, once after removing stale employee links, and once per new link. Any exception is logged through ExceptionLogger and the method returns false. Nothing groups these saves, so every SaveChanges before the failure stays committed. The comment gives the reason for saving row by row: GetNextCode counts codes already stored. That is why a new detail or link has to be in the database before the next code is asked for.

The fix is to run the whole method inside a single transaction. Other methods in this manager already go through the Save(db => ...) helper, which I understand opens a context and a transaction, commits on success, and otherwise logs and returns false. I will use it here instead of writing a second try/using/transaction pattern. Its bool return matches what callers of SaveWorkSchedule already expect, and the logging moves into the helper rather than being lost.

Inside a transaction, row-by-row saving causes a problem. GetNextCode called without a context probably queries through a context of its own, so it cannot see rows that are flushed but not committed in mine. Two new details would then get the same code. GetNextCode accepts a context argument, so I will pass db for WorkScheduleDetail and EmployeeWorkSchedule. The flushed but uncommitted rows then count, and I keep calling SaveChanges after each new row so the next count includes it. The header's code is the first code asked for, before anything is written in this transaction, so it can stay as it is. Passing db there as well would do no harm, but it is not needed.

I need to be careful with the per-day loop. SaveChanges still runs on every iteration, including days that only remove a row or change nothing. That keeps details added in earlier iterations in the database before the next GetNextCode. For the links I plan to drop the separate SaveChanges after RemoveRange and rely on the SaveChanges after each add. One edge case follows from this: when employeeIds brings no new employees but some links are removed, no add runs, so no SaveChanges follows the RemoveRange. I have to confirm that Save flushes pending changes before committing. If it does not, I will keep an explicit SaveChanges after the removal. Another edge case is an update where id points to a missing schedule. First throws, and the helper should roll back and return false as before.

Nothing else should need changing. The method signature and return type stay the same, callers keep getting a bool, and the summary comment should now say that codes are seen through the transaction's context rather than through committed rows.

Tests should check atomicity and numbering. Making the save fail partway should leave the header, details and links unchanged, and the method should return false. A new schedule with several active days and several employees should get distinct, consecutive detail and link codes. An update that clears a day, changes another and swaps the employee set should leave exactly the expected rows. I also want a test for the case with removals only and no new employees, to pin down that those removals are actually saved.